In OnClickForceTutorial on the debug tools, the local variables are called num and num2. That hides what the toggle does. Rename them so a reader can tell the stored forceTutorial value from the flipped value, and keep the behaviour exactly the same.

OnClickForceTutorial reads the "forceTutorial" preference with a default of 0 into num. It computes num2 as 0 when num is 1, and as 1 otherwise. It writes num2 back and calls PlayerPrefs.Save. The logic is fine. The trouble is that num and num2 say nothing about what they hold. The same kind of meaningless local is being renamed in MissionVideoQuery, BaseScene and ItemSpawner, so I'm doing this one as well.

I'm naming the read value forceTutorial and the flipped value newForceTutorial, which matches the key and the existing comment. I'm not making it a bool toggle, because that would change the edge case the comment describes: any stored value other than 1 becomes 1, while a bool flip would treat values like 2 differently. Nothing else needs to change. A test, if one is wanted, should check that 0, a missing key and 1 map to 1, 1 and 0, and that a stray value such as 2 maps to 1.